The mesh lookup in LOD_MeshManager double-casts each component, applying both a C-style cast and an `as` cast to the same GetComponent result. The extra cast is noise that makes the code harder to read. Remove it, keeping behavior exactly as it is, in line with the same redundant-cast cleanup in other files.

When it starts up, LOD_MeshManager looks for a SkinnedMeshRenderer, or failing that a MeshFilter, and stores the original mesh. Each assignment applies a direct cast to the GetComponent result and then `as` to the same type on top of it. The `as` adds nothing. By the time it runs, the value already has the target type, so it can never turn a value into null. It is leftover clutter, the same pattern I am clearing elsewhere: double GameObject casts on this.gameObject, casts to int, Int32, byte or EngagementType on values that already have that type, and a float cast before a division.

I keep the explicit casts and drop only the `as`. That makes this a purely syntactic cleanup with the same null and exception behavior. Switching to generic GetComponent, or caching the lookup so it is not done twice, would be a bigger change than I want in a cast cleanup. I leave the comment that reading MeshFilter.mesh creates an instance untouched. Behavior is unchanged, so the check is just that the file compiles and that both renderer paths still fill in _originalMesh.